The trade code in PlayerUnit uses a local variable named `sot` for the TradeItemGroup it pulls from the civilian's sell or buy list. This happens in the purchase path and in the two sell paths. The name says nothing about what the variable holds, so anyone reading the gold arithmetic has to trace back to work out what it refers to. It is also out of step with the `m_Selected...` style of the UnitItem local next to it. Please give that variable a descriptive name consistent with its neighbour. Buying and selling must behave exactly as before.

In the buy path, when the player has fewer than 2 pocket items, the code takes `m_Civil.m_SellItems[0]` into a local `sot` and reads its `m_UnitItem` into `m_SelectedUnitItem`. It then checks the player's `iGold` against `sot.iRealPrice`, subtracts that price, moves the item between the pocket lists and sets `sot` to null. The two sell paths do the same with `m_Civil.m_BuyItems[0]` and `m_BuyItems[1]`. They credit `sot.iRealPrice` to the player's gold when a matching pocket item is found and removed. In every case `sot` is just "the trade entry currently being dealt with". The name gives no hint of that, and it sits beside a sibling called `m_SelectedUnitItem`.

The fix is a rename to `m_SelectedTradeItem`, which pairs naturally with `m_SelectedUnitItem`. Strictly, the `m_` prefix suggests a member field and these are locals. But the file already uses that prefix for the UnitItem local, and matching it keeps the pair readable together. I considered dropping the local entirely and indexing `m_Civil.m_SellItems[0]` directly each time, as the English success message already does. That would re-read the list several times and blur which entry the price came from, so keeping one named local is clearer.

Each method declares its own local, so there is no shadowing concern. I need to check that no field named `m_SelectedTradeItem` already exists on PlayerUnit. If one does, the local would hide it and the rename would become confusing. A project-wide search for the new name before committing settles that. Every use of `sot` in the three methods has to change together: the declaration, the property read, the price comparison, the gold subtraction or addition, and the null reset in the buy path. Missing one would simply fail to compile, which makes the rename easy to verify. The null assignments at the end of the buy branch have no real effect on a local. I'll keep them as they are rather than widen the scope of a pure rename.

There are no behavioural edge cases to worry about, because nothing but the identifier changes. Index 0 and index 1 selection, the `< 2` pocket-count guard, and the `>=` gold comparison all stay the same. The Korean and English message text and the sound call before the messages are untouched as well. The second sell path still reads `m_BuyItems[1]`, and I'll make sure its rename doesn't accidentally copy index 0 from the first one.

The same cleanup is happening elsewhere in the project. Vague locals like `iTempcount`, `bass` and `itemName` become `iItemIndex`, `bReturn`, `SelectedSword` and `iStatNum`. This file's change is just its share of that pass. Nothing outside these methods refers to the local, so no other code depends on the old name.

For testing, the useful thing to pin down is that trades are unchanged. Buying with enough gold should subtract exactly the entry's `iRealPrice` and move the item into the player's pocket. Buying with too little gold should change nothing. Selling a matching item through either slot should add that slot's `iRealPrice` and remove the item. A quick play-through of one buy and both sells, comparing gold before and after, confirms it. A successful compile already guarantees no reference was left behind.